The code that maps a deserialized FSSP `IIdType` document onto the model keeps a second copy of the document, `docIID`, made by casting `doc` to the type it already has. Every field is then read through that copy. The cast does nothing, and it makes a reader wonder whether two different objects are involved. A sibling mapper does the same thing with an explicit `(IIdType)` cast. I want the mapping to read fields straight from the deserialized object, with exactly the same results. This keeps the code honest about what it handles and makes later edits less error-prone.

The method deserializes the query into `doc`, declared as `global::SMEVDomain.FSSP_MO_NEW.IIdType`. Inside the null check it then writes `var docIID = doc as global::SMEVDomain.FSSP_MO_NEW.IIdType`. Since `doc` already has that static type and is known to be non-null there, `docIID` is always the same reference as `doc`. The `as` can never produce null and never changes anything. All later reads go through `docIID`: the inspectorate and debtor fields, the two date guards, the debtor-type branch, the payment-details block and `AktDate`.

There is no real need behind the alias. It is only noise, and it suggests a type test that isn't happening. A reader could easily assume `docIID` might be null, or might be a narrower type, and then add defensive checks that serve no purpose. I want to remove the alias and read every property directly from `doc`.

I considered keeping a local with a clearer name. That still leaves two names for one object, so it doesn't help. I also considered a direct cast in place of `as`. That is just as redundant, because no conversion is needed. Using `doc` everywhere is the smallest and most accurate form. The mapping logic itself stays as it is. Dates in year 1900 or earlier are still skipped. `Item1` still maps to "1" and `Item3` to "3", and anything else becomes "2" with `IsPhysical` set. `iDSum` is still assigned twice from `IDSum`. The payment block still runs only when `DetIdPaymentPropertiesId` is non-null and has a `Length` of exactly 1. I'm not changing any of these behaviors here, only where the values are read from.

The null-handling edge cases stay the same, because the outer `if (doc != null)` already guards everything and the alias never added protection. The inner `docIPP` is a different matter. It comes from an `as` on `DetIdPaymentPropertiesId[0].Item`, and that one is a genuine type test on an item whose type varies. I rename only its source expression and leave its handling to a separate change.

The other mapper follows the same pattern. It casts `model` with `(IIdType)model` into `type` and reads everything from `type`. I'll apply the same cleanup there and read from `model` directly. This depends on `model` already being declared as `IIdType`, which is probably true given how it is used, but I still need to confirm the declaration before dropping the explicit cast. If it turns out to be declared more loosely, removing the cast would not compile, and I'd tighten the declaration instead. That mapper uses `IdPaymentPropertiesId` rather than `DetIdPaymentPropertiesId`. I keep each file's own property name and don't unify them.

Since this is meant to preserve behavior, a test should deserialize a representative `IIdType` payload and check every model field against the expected values. It should cover both sides of the 1900 threshold for `DebtorRegDate` and `DebtorBirthDate`, so that a value of 1900 or earlier leaves the preset model value untouched. It should check each debtor-type branch, including `IsPhysical` for the fallback. It should also check that payment fields are filled only when there is exactly one payment block. A null-deserialization case should confirm the model is left entirely unchanged.